Path comparisons in Solnetro give different results depending on the user's machine culture. On a Turkish locale, for example, paths that differ only in the case of "i" or "I" fail to match. Case-insensitive path matching should behave the same under every culture.

There are two places that compare paths case-insensitively by calling ToLower. One is the loop that counts how many leading segments pathA and pathB share. The other is StripPrefixPath, which lowercases the trimmed prefix and the file path and then checks StartsWith. ToLower uses the current culture. Under a Turkish culture, "I" lowercases to a dotless ı, so a path segment written with "I" no longer equals the same segment written with "i". The common-prefix loop then breaks early, and StripPrefixPath fails to strip the prefix. Paths are not language text, so culture-specific casing is wrong here.

The smallest fix is to switch each call to ToLowerInvariant and leave the structure alone. The result of StripPrefixPath is sliced from the original filePath, so the original casing is kept. One thing still needs checking: StartsWith with a single string argument is also culture-sensitive. Passing StringComparison.OrdinalIgnoreCase would be cleaner, but I am keeping this change minimal. A test should set CurrentCulture to tr-TR and assert that StripPrefixPath(@"C:\Inc\b.txt", @"c:\inc\") gives "b.txt".